Comments in the client engine classes name function IDs that no longer exist, such as FunctionId3 to FunctionId12, FunctionId23, Service_26 and PROC_Select_All_0. The code itself uses EnumFunctionId members like SelectAll, SelectList, SaveList and Delete. Readers cannot match a comment to the call it describes, and some comments make claims that do not hold. The comments should name the enum members that the code actually uses, so they can be trusted when reading or changing these engines.

In the task-running-status engine, the SelectAll switch on storSeq is described as mapping 0 to 9 onto FunctionId3 through FunctionId12. The paged switch is described as FunctionId13 through FunctionId22. The batch save comment calls FunctionId2 the batch path, yet the very next statement assigns EnumFunctionId.SaveList. The delete comment says FunctionId23. None of these numbered names appear in the code. The other engines have the same drift in different forms: Service_N, PROC_Select_All_0, UP_Save, and "Succeed" instead of Success. I'll rewrite each comment in terms of the enum members, such as SelectAll through SelectAll_9 and SelectList through SelectList_9. The assignment lines already name SaveList, GetDataSet, GetSingleObject and Save. I'm keeping the behavioural notes: values outside 0 to 9 leave FunctionId unassigned, and the int overloads convert with ToString.

I won't add numeric arithmetic like "storSeq + 13" or claims about the ranges overlapping. Those depend on enum values I'd have to confirm, and the pay group engine's note that the two switches "must not be merged" should go rather than be restated. This touches only comments, so behaviour is unchanged and no new test is needed. I should still check the engines that are not yet updated for leftover numbered names.